New test classes for chests, boosts and the small menu extras each need to get a fresh player onto the heroes screen, run player-loop commands and check which objects are active. Today those helpers are private to the main menu test class, so the other suites would have to copy them. They should be reusable across test classes.

The menu test class has three private static helpers. Do splits a line and runs it through PlayerLoop.Execute with output thrown away. ToHeroes starts a new player, launches the game and walks through the quiz onto the heroes screen, applying a level and an optional setup action first. Active checks EngineHost.LiveObjects for an active object by name. The upcoming chest, boost and extras suites need exactly this. Copying ToHeroes into each of them would let the quiz walkthrough drift apart between suites, so I am sharing the existing helpers.

I am making the three methods internal rather than moving them into a new shared helper class. All the tests sit in one assembly, so internal is enough. Callers can then write MenuTests.ToHeroes, or pull the helpers in with a using static. I am not changing the method bodies, so the existing menu tests keep their behaviour. Those tests are the check that nothing broke. The new suites then exercise the helpers from outside the class.